The GPS reference fields in the service tool's settings screen are unreliable. On a PC whose regional settings use a comma as the decimal separator, the latitude, longitude and maximum-deviation values load into the text boxes in a form the tool then cannot read back, so saving quietly turns them into 0. Negative coordinates, needed for sites west of Greenwich or south of the equator, are also read as 0. On top of that, some edits to the settings text boxes, such as pressing Delete, are not noticed as changes. Settings should load, edit and save correctly whatever the locale.

Today the form fills txtGPSlat, txtGPSlon and txtGPSdeviation from Settings.Default with a plain ToString(). That happens in two places, the initial load and the later reload that also sets txtBoAddressSticker and the firmware paths. Plain ToString() formats with the current culture, so on a comma-decimal machine 52.37 is shown as "52,37". The parsing helper, though, calls double.TryParse with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint only. Its own comment says "52,37" gives 0. The app therefore cannot read back the text it wrote itself, and a load-then-save round trip wipes the values on those machines.

The first fix is to format with InvariantCulture in both load paths, so that display and parse agree. I prefer this to parsing with the current culture. Settings files and backoffice values are culture-neutral, the helper is already invariant, and a dot is what operators expect for coordinates. Accepting both separators would be guesswork, since a comma can also be read as a thousands separator.

The second cause is that AllowDecimalPoint on its own rejects a sign, so "-4.9" fails TryParse and the out value becomes 0. I add NumberStyles.AllowLeadingSign to the flags. The confirming double.Parse call uses the default Float|AllowThousands style, which already handles a leading sign, so it agrees with the widened TryParse. A comma, spaces and empty text still fail and still give 0, not -1, as the comment describes. I update the comment to say that digits, one '.' and a leading sign are accepted. I leave the fallback behaviour itself alone here. Edge cases: a lone "-" fails and gives 0. "+5" is now accepted. Leading or trailing whitespace is still rejected because AllowLeadingWhite is not set. Exponent notation is still rejected.

The third problem is change detection. Every editable settings text box wires onSettingsChanged to KeyPress. KeyPress only fires for keys that produce a character, so Delete does not trigger it. It also fires before the character reaches the text. I switch all of them to KeyUp with a KeyEventHandler. That covers the APN fields, the SIM pincode, the backoffice address and port, the Bridavan URL and timeout, the sticker address, the log location, the three GPS fields and both firmware fields. KeyUp fires after the text has been updated and for non-character keys too.

What else has to change is the onSettingsChanged signature. It currently fits KeyPressEventHandler, so it must either take KeyEventArgs or take plain EventArgs, which binds to both delegate types. I need to check its declaration and any other control that subscribes to it, such as checkboxes or the printer combo, because narrowing it to KeyEventArgs could break those. KeyUp still misses a mouse paste from the context menu. TextChanged would catch that, but it would also fire while the form fills the boxes programmatically, which would mark settings dirty on load. KeyUp stays a user-input event, so I accept the paste gap.

Tests should pin down four things. Under a comma-decimal culture such as nl-NL, loading and then parsing GPSrefLat gives back the same value. "-4.9" parses to -4.9. "52,37", "" and " 52.37" still give 0. Pressing Delete or Backspace in one of the settings text boxes invokes onSettingsChanged.